When the featured button asks for the sample categories again, the tabs come back as new objects with the same ids and name, but their already-loaded pages are no longer found. Two tabs with the same ids and category name should count as the same tab, so loaded pages stay with it.

Right now `TabCategory.Equals` compares `ids` with `Equals(ids, other.ids)`. That is reference equality on the list. `GetHashCode` uses `ids.GetHashCode()`, which is also reference-based. The sample data is kept per tab, probably in `SamplesDictionary` keyed by `TabCategory`. A fresh categories response builds new `ids` lists, so a lookup for a tab that looks identical misses its entry. Its pages then get lost or mixed up. I want equality by content. Both null counts as equal, one null does not, and otherwise I compare element by element with `SequenceEqual`, which needs `System.Linq`. Order matters, which fits ids that come from the server in a fixed order.

The hash has to agree with that equality. I hash `string.Join(",", ids)`, so equal sequences give equal hashes. Unequal sequences that happen to join to the same text only collide, and that is allowed. Other files are also changing how the loaders capture the current tab. A test should check that pages survive a reload of the categories while a page is in flight.